Saved battle replays cannot be watched. A player can record a battle and see it in the local video list, but choosing to play it back does not start a battle that reproduces the recording. In addition, a one-versus-one player battle never ends when the other player's hero dies, so such a battle has no result to record or reproduce. Playing back a saved replay should rebuild the battle from its seed, replay the recorded frames without reporting anything to the server, and finish with the same result as the original battle.

Today the end-to-end test file covers only the PvE path. Its seed builder makes one player in camp 1 with hero 101 at 1000 max life, and J11 checks the chain from attack key to kill, to game over, to settlement request. For a replay test I need a one-versus-one seed, so I am making the builder take a copy scene type and a list of camps, with seat 0 as this client. I am also lowering max life to 150. With an attack of 100, two normal attacks then kill the opponent. J11 kills a monster rather than the hero, so the lower life probably does not affect it, but I will rerun it to be sure. The enter, load-OK and run sequence moves into an Enter helper so both tests can share it.

The first gap is the battle end. OnEntityDead ends the game with Lose when my whole team is dead, and with Win when the last boss monster falls. A player-versus-player fight has no monsters, so killing the other seat's hero ends nothing. I am adding a Win branch for a dead character that is not in my team when its whole team is dead. It goes after the Lose check, so my team being wiped still takes priority.

The second gap is the playback state. The video list's PlayBack hands the replay state a seed, frames, settlement and video, but the state factory has no case for GameStateType.Replay, so nothing is built. I could write a separate playback framework. However, LSFramework_Watch already runs relay frames for spectators, so the replay state should be a GameStateLSBattle on FrameworkType.EFW_Video that passes the queued frames from parameter[1] to AddFrames. If the parameter array is short or the frames are missing, it should start the battle and skip the frames rather than throw. On end it destroys the framework and sets it to null, so ending twice cannot destroy it twice.

The delegate choice also has to change. For EFW_Video it currently falls through to LSDelegate_Pvm, which would probably report results or ask for a settlement during playback. A replay must report nothing, so EFW_Video joins FT_Watch and EFW_LookOn in getting LSDelegate_Team.

The new test, J13, records a live Cur_Game_State_PVP battle with the Battle1v1 seed and camps 1 and 2. Pressing J twice must give Win. It then writes frames as the relay would send them: 40 CSFrames, with a normal key-up command at frames 20 and 25, packed through TdrWriteBuf. The file holds the used size as a ulong followed by the bytes, which is probably the layout SaveVideo reads, and I should check that. The test saves the video with settlement nWinCamp 1, saves the video info, loads the saved videos and requires exactly one LocalVideo, then calls PlayBack, broadcasts load-OK and runs 40 frames.

The assertions are that the current game is a new LSGame on EFW_Video, that its gameResult equals the live result, and that the self entity's camp equals the recorded winning camp. The directory under the player's video path is removed in a finally block so a failure does not leave a replay behind to break the Assert.Single on the next run.